The TimeUnit enum carries several names for each unit: the short ones (ms, s, min, h, days), long ones like Millisecond, upper-case ones like MILLISECOND, and stray plurals. Because the names share values, a value's text form is ambiguous, and code that compares a stored unit format against a unit's name can't be relied on. Each unit should have one name, the short one, and every caller should use it. Loading a delay or an interval should still restore the unit and the amount from the stored time span, for all five units.

In this file, two loaders rebuild settings from stored elements. One sets Delay and the other sets Interval. Each reads a TimeSpanUnitItem and compares its DefaultUnitFormat with the ToString() of a TimeUnit member: Millisecond, Second, Minute, Hour or Day. On a match it sets Unit and then converts the span to that unit's total. TotalMinutes for Minute is one example. A format that matches none of the five leaves both values untouched. Unit is assigned before Delay so that a handler of the Delay change already sees the matching unit. I keep that ordering.

The trouble is the enum itself. Millisecond, MILLISECOND and Milliseconds are all equal to ms, and the other units have the same kind of aliases. When an enum has several names for one value, ToString() is free to return any of them. So TimeUnit.Minute.ToString() might be "min" or "Minute", and the comparison with the stored format depends on which name the runtime picks. The alias members are being dropped from TimeUnit and from TimeUnitExtended. Once they are gone, the long names here no longer compile, and every unit prints one fixed name.

I could keep a single long name per unit instead. But the short members are the ones that actually define the values. The other callers I am updating already use ms, s, min, h and days: the delay block's SetDurationInSeconds, the import and physiology switch statements, and the x-axis unit items. Using the same short names here keeps everything consistent. I'll just swap each member reference in both loaders, in both the comparison and the assignment. The branch structure and the Total* conversions stay exactly as they are.

The edge case that worries me is data that is already stored. After this, the comparisons are against "ms", "s", "min", "h" and "days". If TimeSpanUnitItem ever wrote out long names like "Minute", those elements would now match nothing, and Delay or Interval would silently stay at their defaults. I still need to look at what DefaultUnitFormat contains in practice. The comment above the first loader still talks about "format Minute" and "Unit Minute". It probably needs rewording so it names the short units. Anywhere else that uses the removed names, such as the Cycles alias in TimeUnitExtended, also needs a look.

A test should load a stored element for each of the five formats and check both the resulting Unit and the converted amount. The 90-second span stored with the minute format should give min and 1.5. I'd also cover an unrecognised format and confirm that Delay and Interval keep their previous values. It should also check that the unit is already set when the Delay or Interval change notification fires.